Blood pressure does not display properly in the consult page's right-hand vitals panel. A doctor who marks systolic pressure should see the latest reading as "systolic / diastolic mm Hg", coloured red when either value lies outside the configured panic limits. Marking both systolic and diastolic should show that same single line and must not break the panel. Today the panel probably never gets the diastolic value when only systolic is marked, and marking both codes can fail outright. Doctors rely on this panel to spot dangerous pressures at a glance.

In the consult code each marked vital code gets a "Status" string listing the reading column and its two panic-limit columns. OPN_SBP currently lists only SBP, SBP_PANIC_MIN and SBP_PANIC_MAX, and OPN_DBP lists the DBP equivalents. These columns probably feed VitalsnameArr. CustomDt is then built from the consult rows, newest first, with DefaultView.ToTable(False, VitalsnameArr). A blood-pressure line needs both values, and the diastolic panic limits are needed to colour it. So with only OPN_SBP marked, DBP and its limits are probably missing from CustomDt. The line then cannot show the diastolic value or flag it.

My fix is to make OPN_SBP carry the diastolic columns too. Its Status becomes "SBP,SBP_PANIC_MIN,SBP_PANIC_MAX,DBP,DBP_PANIC_MIN,DBP_PANIC_MAX". That keeps blood pressure as one unit keyed off the systolic code. I prefer this to a special case in the rendering code, which would still need the columns to be in CustomDt.

That choice has a side effect. If a doctor marks both OPN_SBP and OPN_DBP, the DBP columns appear twice in VitalsnameArr. ToTable with duplicate column names throws, so marking both could break the panel. Even today, a duplicate could creep in some other way, so de-duplicating is simpler and more robust than guarding each code. I'll pass VitalsnameArr.Distinct().ToArray() to ToTable and note in the comment that each column appears once. I still need to check whether any other code indexes VitalsnameArr by position and would be affected. I also need to confirm that the rendering doesn't produce a second blood-pressure line when OPN_DBP is marked alongside OPN_SBP. The test's Contains check doesn't rule that out by itself.

Edge cases: blood pressure can be recorded in a row with no temperature or pulse. The existing comment says each per-vital selection re-sorts by ENT_DATE desc and takes row 0 as the newest entry with that reading. So an older row holding only SBP/DBP should still be picked over a newer row that lacks them. The test should cover this. The colour should come from either half being out of range, not just the systolic one.

The test helper SetPanicLimits has to insert the four extra limit columns: sbp_panic_min, sbp_panic_max, dbp_panic_min and dbp_panic_max. In the existing vitals test I'll use 90/140 for systolic and 60/90 for diastolic, and mark OPN_SBP as well. I'll add a separate reading at 8:05 today with SBP 120, DBP 95 and a weight of 70. That is earlier than the 9:00 row, which has no pressure.

The expected line is the Stamp(early) header followed by "Blood Pressure" in red with "120 / 95 mm Hg". The systolic is inside its limits, so only the diastolic 95 above 90 should trigger the red. The red style on this line has no trailing semicolon, unlike the temperature cell, and the assertion must match that exactly. The test should also assert that "Weight" does not appear, since it was recorded but not marked. Finally it inserts OPN_DBP for the doctor, reopens the page and asserts the same pressure line is still present. That pins down the duplicate-column case.